In DrownBehavior's overlay setup, the local variable that holds the result of finding "CursedOverlay" is misspelled as "currseOverlay". The typo makes the code harder to read and search. It also clashes with its neighbours and with the name of the scene object it refers to. The variable should be spelled properly, and the game's behaviour should not change at all.

Today the overlay setup in DrownBehavior looks up each sickness overlay by name. It keeps each result in a local variable, then assigns either null or the Image component to a field. The cursed lookup is stored in currseOverlay, with a doubled r, while the object it finds is "CursedOverlay". Someone searching for "cursed" will miss it, and it reads like a mistake. I plan to rename the local to cursedOverlay, which mirrors the scene object name. I am keeping the field name curseOverlay, because renaming a field could ripple into other code or serialized references, and that needs a separate look. The new local name does not collide with anything nearby; the other locals are hypoOverlay, seaOverlay, barnacleOverlay, bloodOverlay and oOverlay.

The rename covers only the declaration and the two uses in the null-check expression. The string passed to GameObject.Find stays exactly the same, so which object gets found is unchanged. The same kind of naming cleanup is happening in several other behaviours, for example keypadControls becoming keyboardControls and sp becoming spawnPoint. No test needs new assertions. A compile plus a quick check that the cursed overlay still shows up is enough.